Drivers written against the driver SDK do not compile against this contract. They use SDK names for qualities, result types, command types, data types, log levels, host modes, diagnostic views and callbacks. They also use SDK single-item command and result interfaces and a raw quality-word holder. Some of them build an OPCQuality from a uint, which no constructor accepts. We want those drivers to build unchanged and keep their meaning. Every existing name and number must stay as it is, so current drivers and stored values are unaffected. Porting a driver should not mean renaming hundreds of identifiers by hand.

Today OPCQuality has a ushort constructor, and per its comment an int overload that reaches it through a ushort cast. A uint argument converts implicitly to neither int nor ushort, so SDK code that passes a uint fails to compile. The enums carry only this contract's names. For example, DataQualities has Good, Bad and LocalOverride. ResultType has Change followed by AsyncRead. The command type enum ends at Struct, and the init result ends at None = 2. The VT enum ends at VT_STRUCT = 12, the log level ends at Fatal, and the host mode ends at CrossPlatform = 3. The single-item command interfaces the SDK names do not exist at all.

I want aliases, not new meanings. Each SDK name is set equal to the existing member it stands for, so a cast or a stored number maps to the same thing. I prefer this to a translation layer or renaming the current members: renaming would break existing drivers, and a mapping table would have to be kept in step by hand. The uint constructor simply forwards to the ushort one, so every quality goes through the same path. Where the SDK needs a value that does not exist yet, I add a real member with a fresh number and leave the old ones alone. That covers WriteAllowed = 0x100, Failed = 3, Write = 5 and the extra log levels. The same alias approach probably suits the other enums in the project that get SDK-style names.

Member order matters because implicit values count on from the member before them. In ResultType I place Synchronous, Pending and NoError, all equal to Change, directly after Change. The next member therefore still follows Change's value, which I still need to confirm holds for AsyncRead. In the log level enum I put the aliases right after Fatal and finish them with Critical = Fatal. That way Exception becomes Fatal + 1 and the later new levels count on from there. New command type aliases go after Struct, so Struct keeps its number. AsyncReadEvents and AsyncReadWriteEvents take their numbers from ResultType.AsyncRead and AsyncWrite. I still need to check whether those numbers already belong to another command type member, because that would change what ToString shows.

WriteAllowed sits above the 8-bit OPC part and outside the 0xFC Data mask, so Data still reads the OPC quality alone. A uint holding 0x100 survives the cast to ushort. Bits above 16 are dropped by the cast, which matches the existing int path. The VT additions use the VARIANT numbers: 22 and 23 for the int types, 30 and 31 for the two string pointers, and 0x4000 for by-reference.

The new interfaces have no members of their own. They only combine existing bases such as IReadData, IDriverData, IWriteDataBit, IActivationData, IItemHandle, IAsyncDriverData, IWriteCommand, IDriverResult, IReadDataStruct, IAsyncDriverResult and IWriteData. I need to verify that each of these exists with those exact names. IMelveLorDriver stays empty, and its comment points to IRaldeRenDriver. OPCQualities exposes int constants taken from DataQualities, and OPCQualityTypes exposes Good as a DataQualities value.

A test should pin down several things. Every pre-existing member must keep its number. Each alias must equal its target, and Exception must equal Fatal + 1. OPCQuality built from a uint and from the same ushort must give equal results. A quality carrying WriteAllowed must report the same Data as one without it. The OPCQualities constants must match their DataQualities counterparts.